The page-number label scripts name the local that holds a label's text inconsistently: some call it "inttrans", others "items". Neither name says what the value is, which is the page number read from the label. Maintainers want one clear, shared name across all these pager scripts so they read alike and are easier to compare, with no change in behaviour.

In zijingindex, changetext and changemin read the label's Text, parse it as an int, and write it back after adding or subtracting 6. indexOnclick clears old rows through ZIJINGMINGXI.instance.DeleteOldImage and passes the label text to HttpWork.instance.GetAdMoney. It then stores the parsed value in ZIJINGMINGXI.nowIndex and returns early if that value is above maxnumber. Otherwise it colours the sibling labels, red where the text contains the value and black elsewhere. All of this keeps the string in a local called inttrans. The sibling scripts TUIGUANGINDEX and XITONGINDEX also use inttrans, while tuanduiindex and shouyiindex use items. In every case the string is the page number, so I am renaming it to page everywhere.

This is a pure rename. Every read of the old local has to switch, including the Contains check in the highlight loop and, in XITONGINDEX, the Debug.Log and the repeated int.Parse calls. Missing one would fail to compile, so the risk is small. I am leaving the existing behaviour alone. That includes the request being sent before the bound check, the Contains match, which can also highlight labels such as 11 when page is 1, and the fact that XITONGINDEX uses >= where the others use >. No new test is needed. Existing pager behaviour should simply be unchanged, meaning the same requests, the same nowIndex values and the same highlighting.